This page model's read, write and print-setup overrides use names that don't match its base class, and its read override calls a base method by yet another name. The overrides need to line up with the base methods so the class builds and actually takes part in loading, saving and print setup.

Right now this class overrides ReadData, WriteData and ResetDefaults. Inside ReadData it calls base.ReadFields, and inside ResetDefaults it calls base.InitFields. These are three different naming schemes in one class. The ElementBase subclasses I'm aligning with now use ReadFrom, WriteTo and SetupForPrint, and each one calls the base method of the same name. So this model should follow that: ReadFrom calls base.ReadFrom, then WriteTo, then SetupForPrint. The QuanoTec.Sys.Model classes go the other way, to ReadData and WriteData, because their bodies call base.ReadData. I should not copy that family's names here.

This is a rename only. The key order, the comment about base fields being read first, and the individual Remark, Template and Watermark reads all stay as they are. The SetupForPrint body still calls base.InitFields. Whether that name still exists on this class's base needs a look, because an unmatched name would break the build. The real test is that the project compiles and that a write followed by a read round-trips every field.